Loading a surcharge by its ID can return the wrong record when several clients (Mandanten) share that ID, because the lookup ignores the current client. It should only return surcharges of the active client, and callers should be able to narrow the lookup further with an optional extra condition.

Right now the SQL joins KHKZuschlagsarten to KHKArtikel on Artikelnummer and Mandant, but the WHERE clause filters only on ZuschlagID. The command already appends a mandantID parameter from mandant.Id, yet the statement never uses it. When another client has a surcharge with the same ZuschlagID, its row also comes back, and the reader may pick up the foreign one. The fix is to reference @mandantID in the WHERE clause on KHKZuschlagsarten.Mandant. That is better than filtering on KHKArtikel.Mandant because the join already ties the two tables together. Since the parameter already exists, nothing about the parameter setup needs to change.

I also append zusatzWhere, probably a caller-supplied filter (its origin needs a look). A null or empty value adds nothing. Anything else is prefixed with "KHKZuschlagsarten.", so it has to begin with a column of that table. Compound expressions would only qualify the first column, and callers need checking for that. Tests should pin down three things: a shared ZuschlagID across two Mandanten returns only the active client's row, an empty zusatzWhere behaves as before, and a given condition actually filters.